Resizing or re-laying out the keypad-style controls leaks GDI resources. Each layout pass creates fonts and a Graphics object that are never released, and the operator keys get a brand-new bold font on every refresh. Forms that resize often, or stay open for a long time, keep accumulating handles until they risk running out. Each layout should clean up after itself: temporary measuring objects released, only one auto-sized font kept alive per container, and caller-supplied fonts left intact.

Right now `RefreshLayout` searches for a button font by trying increasing sizes. Each attempt creates a `Font` and calls `this.CreateGraphics()`. The Graphics is never disposed, and every rejected font is simply dropped. The one that is accepted goes into `_buttonTextFont` and is assigned to every button. On the next layout a fresh font is chosen, and the previous one is orphaned while the old buttons are repointed. The derived operator-panel layout makes things worse: it allocates a new bold 15pt font on every call.

My fix is to wrap the Graphics in `using` and dispose every probe font that isn't chosen. For the chosen one, I want ownership that lasts across calls. A single field isn't enough, because the same base method lays out several different containers. So I keep a dictionary keyed by container control that records the font this method created for it. After the loop has reassigned every button, I dispose the container's previous created font if it differs from the new one, and only when the container actually has controls. Disposing before reassignment would leave live buttons holding a dead font. If the caller supplied `_buttonTextFont`, nothing is created. The old tracked font is then released and the entry removed, and the caller's font is never touched. That is why the derived class should hold its bold font as one long-lived field instead of constructing it inline.

A test should call the layout repeatedly on the same container and check that the GDI handle count stays flat. It should also check that buttons still render with a valid font after a second pass, and that a caller-provided font is not disposed.